The deck detonator picker and the deck connector picker are two near-identical dialogs, each with its own copy of the layout, the catalogue filtering, the pre-checking of chosen items and the OK/Cancel handling. They differ only in title, which detonator kinds they offer, which list on Main they read and write, and which ribbon list they refresh. Any fix or layout tweak has to be made twice and the copies can drift apart. I want one shared dialog behind both pickers, with each picker behaving exactly as it does now: same titles, same offered kinds, same stored lists, same ribbon refresh.

Today addDeckDetonator builds a CheckedListBox with OK and Cancel buttons. It fills the list from Main.AllDetonators, keeping in-hole delays, cords and electronics, and checks each entry whose Name matches something in Main.DecksDetonators. OK writes the checked items back to Main.DecksDetonators and calls mountComboboxDecksDetonatorsAndSurface(0). addDeckConnector repeats all of that for dual-delay units and surface connectors, working with Main.DecksConnectors and index 1. That duplication is the whole problem.

I'll make addDeckDetonator the general form and have addDeckConnector inherit from it. A second option would be a new base class that both derive from. But the existing public addDeckDetonator(Main) constructor already holds all the layout code, so the simplest route is to move the body into a protected constructor. That constructor takes the title, an array of kinds, the currently chosen list, a callback that stores the new selection, and the combobox index. The public constructor then chains to it with the deck-detonator values, and addDeckConnector's constructor chains to it with the connector values, using "Deck connectors", DualDelay/SurfaceConnector, Main.DecksConnectors and index 1. For the store step I use an Action<List<Detonator>> rather than a ref or a property name, because OK must assign a new list on Main, not mutate the old one. The kinds filter becomes kinds.Contains, which gives the same result as the hand-written OR chains.

One subtlety: the chosen list is read only once, in the constructor, to set the initial checks, and the callback runs on OK. Both match what the two forms do now. Cancel still just closes without storing. addDeckConnector loses its fields, handlers and its System usings. Its base class also needs a check in case anything relies on it being exactly a Form. The code that opens the dialogs should be unaffected, since both public constructors keep their signatures.

A test should open each dialog against a known catalogue. It should check the title, that only the right kinds appear, and that the previously chosen names start checked. It should also confirm that OK assigns the checked items to the right Main list and refreshes with index 0 for detonators and 1 for connectors.